When the comment screen is open and the issue is updated, for example by changing its due date, comments made elsewhere that the update brings in never appear on that screen. The open screen should show them, so that users see the current discussion without closing and reopening it.

The comment view model listens to the collection changes on the current issue's comments. Its handler returns early whenever NewItems is null, which is meant for removals. A reset also carries no NewItems, so a reset is ignored. Updating the issue probably refills its comment collection with a reset, and then the open screen keeps its old list. My plan is to let a reset through that guard and, when there are no NewItems, build the view models from IssueTrackingService.CurrentIssue.Comments as a whole. Removals still return early as before. I still need to check that the branch handling a reset after the guard clears Comments before filling it. If it does not, the comments already shown would appear twice.

The test opens an issue, opens its comment screen, and adds a comment through the service client so that the screen does not learn about it. It then updates the due date through UpdateCurrentIssue and waits until the screen's Comments contain the new text.